The Panda UI classes, including the level-up screen, describe themselves in plain // comments above the class. Editors and generated API docs don't pick those up, so the descriptions never show on hover or in docs. Make them proper XML documentation, wording unchanged.

Right now PandaLevelUpScreen has a three-line // comment above its [RequireComponent(typeof(Screen))] attribute. It covers the new level, the coin bonus, the new max bet when the level raises it, tap-to-reveal collect, and auto-collect during auto-spin. The text is accurate, but the compiler and IDE treat it as an ordinary comment, so hovering PandaLevelUpScreen or a reference to it shows nothing. I'll turn it into a /// <summary> block and keep the wording exactly as it is, so no behaviour or meaning changes. The summary goes above the attribute so it stays attached to the class declaration.

This is one pass across the Panda UI classes. The preview screen, its button, the lobby buttons and layers, the trail challenge types, the news stand and the big-win screen get the same treatment. Nothing runtime changes, so nothing needs testing. The one thing to check is that the XML is well-formed, since a stray & or < would probably trigger a documentation warning if XML doc generation is on.